The `ReadResourceFile` helper in the localization code takes a `ResourceFile` object, but the parameter is named `relResourcePath`, as if it were a relative path string. That misleads anyone reading the method, because it clears, reads into, and supplies its own `FilePath`. The name should say what the argument is, with no change in behaviour. This is part of a broader cleanup of confusing local and member names across the library.

Right now `ReadResourceFile` takes a `ResourceFile` named `relResourcePath` and a `CultureInfo`. It clears the object and builds `defaultPath` from the executing assembly's directory plus `relResourcePath.FilePath`. It then reads the default file, the neutral-culture file and the specific-culture file in that order. Each file is read into the same object only if it exists, so later files layer over earlier ones. The parameter name suggests a path, but the code uses it as the container that gets cleared and filled, and the real path is one of its properties. That mismatch is the only problem. I'm renaming the parameter to `resourceFile` and updating every use inside the method. I'm not changing the type or the signature shape.

The rename is purely local to the method. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument call using `relResourcePath:`, because that would stop compiling. Clear-then-read ordering, the UTF-8 encoding, the existence checks and the culture fallback order all stay as they are. No new test is needed for the rename itself. An existing test would only need to confirm that the specific culture file still overrides the neutral and default files, and that a culture switch leaves no stale entries.